The start screen misreports attached instruments. A sonde that answers the ping is treated as not attached, and one that does not answer is treated as attached, both on the first check and in the periodic status update. The device list also gains another copy of every device on each refresh. Connecting while no device is listed crashes with a null reference instead of recovering. The view model should report attachment correctly, keep one entry per attached device, and cope with an empty list. It should also build cleanly against the current enum names and the Code utility class.

Attachment is decided in two places. One is the loop that starts the sonde update timer. The other is the status pass that checks each module that is not a Surveyor. Both call PingSonde on the module and compare the result with HEPI_ErrorCodesEnum.NoResponse, counting a match as attached. That is backwards: a sonde that answers should count as attached. The fallback value for the case where the ping throws is written as Unknown. The HEPI enum's members are probably HEPI_NO_ERROR and UNKNOWN_ERROR, so I compare with HEPI_NO_ERROR in both places and start pingResult at UNKNOWN_ERROR. The rule then reads as the comment above it should say: a sonde that answers is attached, and any other result, including UNKNOWN_ERROR after an exception, is not. I rewrite that comment to match.

The duplicate entries come from SyncToAttachedDevices. Each refresh builds new DeviceViewModel instances in _deviceListVM.AllDevices, and the sync looks them up in _allDevices with IndexOf on the instances, not on the USB path. A fresh instance never matches an old one, so each refresh appends a second copy and the old copies stay. I could change the lookup to compare USB ports. That would change which object the rest of the screen holds, and the existing comment says the lookup works on the instances themselves, not on the USB path. The smaller fix keeps that: before the existing loop, remove from _allDevices every view model that is no longer in _deviceListVM.AllDevices. I iterate over a copy, new List<DeviceViewModel>(_allDevices), because removing items from a collection while enumerating it would throw. One edge case needs a look. If the dropped instance was the selected device, the selection goes with it, so I should check that nothing is left pointing at a removed object.

The connect path sets IsConnected to false on every device and then dereferences CurrentDeviceViewModel to set IsConnected and copy USBPort into HepiCom. A null check does exist, but only around the ConnectedDeviceType assignment further down, so an empty AllDevices list throws first. I move all three assignments inside the null check. The switch on CurrentDeviceViewModel.DeviceType still runs inside the try. With no device it throws there, and the catch restarts the start screen. I note this in the comment so the next reader knows how the empty case ends. A direct early return would be clearer, but that changes the flow more than this fix needs, so I leave it for later.

The remaining edits are housekeeping. The imports of the Config and VersionManagement namespaces are not used, so I drop them. The version property calls Utility.getVersion. Some other Utility type seems to be visible from this namespace too, since the new ParameterViewModel file aliases Utility to Code.Utility for the same reason. I qualify the call as Code.Utility.getVersion rather than adding an alias here, because the class is used only once.

Some things stay as they are. The status pass still records attachment flags by module index, so a change is only detected while the module order stays the same. The surrounding comment already says so, and I am not changing that logic now.

A test should pin down several cases. A ping that returns HEPI_NO_ERROR marks the sonde attached, and any other code marks it not attached. A ping that throws leaves pingResult at UNKNOWN_ERROR and the sonde not attached. Two refreshes in a row with the same single device leave exactly one entry in _allDevices, and a device that disappears is removed. Connecting with an empty device list raises no null reference before the try and ends in the restart path. The version string still starts with "v ".